When no content root folder is configured, the prompt builder window's Save and Import actions fall back to a hardcoded C:\content path. This can disagree with the default content location the rest of the app uses, so overlay prompts may be written to or imported from the wrong place. Both actions should fall back to the application's standard default content root.

Right now both Save_Click and Import_Click load DesktopSettings. If ContentRootFolder is null or whitespace, they substitute the literal @"C:\content". Then they call LorvalixContentFolders.EnsureStructure on that root, and Save also resolves OverlayPromptsFolder from it. The literal is duplicated in two handlers, and it lives apart from whatever default LorvalixContentFolders itself defines. If that default ever differs, the prompt builder creates a parallel folder tree and the overlay prompts end up somewhere other components don't look.

I'll point both fallbacks at LorvalixContentFolders.DefaultRoot so that one definition governs the default. I still need to confirm that DefaultRoot exists and what value it holds. I'm not adding a local helper or constant here. That would just move the duplication instead of tying it to the folder-layout class. The rest stays the same: the whitespace check, EnsureStructure, and the overlay folder creation. A test should pin down that with an empty or whitespace ContentRootFolder, Save writes into OverlayPromptsFolder(DefaultRoot), and that a configured root is still respected. Other hardcoded C:\content fallbacks elsewhere in the project probably deserve a look too.